Result codes in the BD library are inconsistent. `AuthAppResultCode` has several values that all mean "it worked", such as `SUCCEED_TO_VERIFY_CLIPSTREAM`, `Succeeded`, `OK`, `AuthAppResultOK` and `TS_OK`. It also has several vague failure values, such as `Undefined`, `Failed` and `AuthAppResultFliltererror`. Each module picks its own, so a caller that checks for success must know which variant a routine uses, and mixing helpers across modules invites wrong comparisons.

I want one success value and one generic failure value used everywhere. Specific diagnostic codes like `INVALID_ANGLE` should keep their meaning. Callers should be able to test for success the same way no matter which verifier they call.

In this file the angle-block verification helpers all start from, or finish with, `AuthAppResultCode.SUCCEED_TO_VERIFY_CLIPSTREAM`. That includes `IsSamePrimaryAudioStreamForNonSeamlessAngleChange`, the PG/IG/secondary-audio counterparts, the seamless PG and IG checks, the index-comparison routines and the VC1, LPCM and AC3 codec checks. Detailed problems go into `array_err` as specific codes such as `DIFFERENT_PG_STREAM_NUMBER_FOR_NONSEAMLESS_ANGLE_BLOCK`. The returned result's code is the clip-stream-specific success name. Other verifiers in the library do the same thing under different names: the PiP checks use `Succeeded`, the subpath checks use `TS_OK`, and the metadata restructuring uses `OK`. The success meaning is spread across unrelated enum members. That is why callers cannot share a single success test.

I'll switch every success assignment and early success return here to `AuthAppResultCode.Success`. I'm not going to add a helper like an `IsSuccess` predicate that accepts all the old variants. That would keep the duplicate names alive and leave every new routine to pick one again. A single value means the compiler does the checking: once the old names are gone, any leftover reference fails to build instead of silently comparing against the wrong constant. The same applies to the failure side in other modules, where `Undefined` and `Failed` collapse into `Error`. In this file, though, the only non-success starting value is `INVALID_ANGLE`, which is a real diagnostic, so it stays as it is.

I have to be careful to keep control flow untouched. The index-comparison routines for PG and IG initialise `result` to `INVALID_ANGLE`, return early when both index lists are empty, and record a count mismatch without stopping. Inside the position loop, they push an error into `array_err` and return a success-coded result. Only the code constant changes in each of those spots. The branching, the order in which errors are appended, and what lands in `array_err` stay exactly as they are. The same holds for the VC1, LPCM and AC3 checks: each appends to `array_err` and then sets the success code before returning.

Callers of these helpers probably compare the returned code against `SUCCEED_TO_VERIFY_CLIPSTREAM`. I need to find those call sites, likely in the clip-stream verification driver, and move them to `Success` as well. Otherwise a successful check would read as a failure. The subpath verifier already compares `CheckESAssetAttribute` results against a success constant, and that comparison changes to `Success` too. Whether the old enum members get deleted or left behind still needs a look. I'd prefer deletion so stragglers surface at build time. If the enum's numeric values are persisted, logged or mapped to message text anywhere, that mapping probably needs attention too.

Edge cases are mostly about coverage. Each function has several exits: the empty-list early return, the in-loop return, and the final assignment before `return result`. Every one of them needs converting, or a routine could hand back the old code on one path only. A project-wide search for each retired name is the simplest way to confirm nothing is missed.

Tests should check a few things. When main and angle clips have matching audio, PG, IG and secondary audio streams, each helper returns `Success` with an empty `array_err`. When stream numbers differ, the expected specific codes appear in `array_err` in the same order as before. The empty-index-list path also returns `Success`. A caller-level test should also confirm that the driver treats these results as passing, so the renamed constant is honoured end to end.